Several spots in the relay and service code use one- or two-letter local names, like `ce`, `r` and `c`, that say nothing about what they hold. This makes the command handling and stream-info code harder to read. Rename them to descriptive names, with no change in behaviour.

In the data-received handler of the web socket relay, the `WebSocketRelayCommand` built from the incoming command goes into a local called `ce`. That local is passed to `onCommand`, checked for a non-null `Response`, and serialized with `WebSocketResponseExt.ToByteArray`. Nothing about `ce` tells a reader it is the relay command carrying the response back. I'm renaming it to `relayCommand` and updating its three later uses. The object initializer, the null check and the fallback when `data` is null all stay as they are.

The same cleanup touches nearby code too. In the "GetData" handler, `r` becomes `request`. In `GetStreamFileInfo`, `c` becomes `qualityParser`, used for `ToBitrate`, `GetConversionFileName` and `MimeType`. Every name is local, so no signatures or callers change. The compiler will catch any use I miss, and there's no new behaviour for a test to pin down. The existing tests only need to keep passing.